The signup page's code-behind has local names that mislead. Several XML nodes carry a "str" prefix as though they were strings, an integer quantity is called strAddonQty, and two locals (PlanType, PlanName) are capitalised like types or properties. At least two methods also build manager objects (a PlanManager and a CHCSignupManager) that are never used. This makes the file harder to read and review. I want local names that match their types and the house prefix style, and the unused objects gone, with no change to what the page shows or submits.

Right now the plan-loading loop reads the PlanType element into a local called PlanType and compares its upper-cased value with "WINDOWS" and "LINUX" to choose between dtWinPlans and dtLinPlans. Any other value drops the row. Right after that, the first Windows plan, or failing that the first Linux plan, gets its radio button checked, and its text goes into a local called PlanName, which is passed to PopulateAddons. Neither name follows the prefix style the rest of the file uses for locals, such as strSelectedPlan and strAddonName. And because they are PascalCase, they read like types or members at a glance. I plan to rename them strPlanType and strPlanName. Each of the two branches declares its own strPlanName, and they sit in separate blocks, so they don't collide.

The plan-details code has the opposite problem. The results of SelectSingleNode for PlanDescription, SetupPrice and PromotionalPrice are XmlNode values, yet they are called strPlanDescription, strSetupPrice and strPromotionalPrice. A reader sees checks like "strSetupPrice != null" and then ".InnerText" and has to stop and work out what is going on. I'll rename them planDescriptionNode, setupPriceNode and promotionalPriceNode, to sit beside the existing financialDetailsNode. The null checks, the IsNullOrEmpty test on the description, the labels they write to and the free-signup branch all stay exactly as they are. This is only a rename.

In the addon loop, the value from int.Parse of the selected quantity is stored in strAddonQty, even though it is an int. I'll rename it iAddonQty and pass it to planInfo.AddAddon unchanged. The existing comment says a non-numeric or missing item throws and is reported through the generic error message. That still holds, because the parse expression itself doesn't change.

Next are the unused objects. In the method that starts with a try and a fresh XmlDocument, the one whose comment sets it against PopulatePlanDetails, a PlanManager.PlanManager and a CHCSignupManager are constructed and, as far as I can tell, never referenced afterwards. In the submit path, a CHCSignupManager is created next to planInfo and oBuilder, and the work appears to go through oBuilder instead. I could leave these alone or just silence the warnings. But a reader is likely to assume these objects do something, so deleting them is clearer. The one real risk is that a constructor has side effects, such as opening a connection or reading configuration, that later code relies on without realising it. I still need to look at both constructors before I remove them, and search each method body to confirm nothing else uses the names. If I miss a use, the compiler will catch it.

I'm deliberately avoiding wider work. I won't reshape the repeated FindControl calls, change the case-insensitive plan-type matching, or add an empty check where the comment says there isn't one. Any of those would change behaviour and belong in a separate change. Nothing outside this file should need to move, since every renamed identifier is a local.

A test can only confirm that nothing changed. Rows typed "windows" and "Linux" in any casing should still land in the right lists, and a row of any other type should still be dropped. The first Windows plan should still be preferred over the first Linux plan, and its addons loaded. The description, setup price and promotional price labels should fill when their nodes are present and stay untouched when they are missing. And a selected quantity of "2" should still reach AddAddon as the integer 2.